The datastore page of the Convert Virtual Machine wizard lists every datastore the host reports, including inaccessible ones such as old-lun, so a user can pick a target the conversion cannot use. The page should offer only usable datastores, show each one's type as its volume reports it, and the converted machine should end up on the datastore the user picked. Today nothing confirms that the choice is honoured.

On the datastore page, the load callback already builds a `filteredList`. But inside the `if (reqv)` branch it clears `lstDatastores.Loading` and then calls `lstDatastores.Initialize(data.Result)`, with a comment saying it shows unfiltered data. The filtering work is thrown away, and the inaccessible datastore reaches the list. The fix is to hand `filteredList` to `Initialize`. Filtering again in the list control, or hiding rows afterwards, would repeat logic that already exists earlier in the callback. I still need to check that the page does not read the unfiltered result anywhere else, and that an empty `filteredList` leaves the page in a sensible state rather than a stuck "loading" list.

The type column should come from the volume, not from some other field. I need to confirm where that subitem is filled in. The test name also promises that the wizard checks the account, so that part probably needs a look in the other pages as well.

The existing wizard test only waited for the datastore list to reach two items and for a child named web-01 to appear in the target folder, so it never looked at which datastores were listed or where the machine landed. I am extending it so it pins down several things. The list settles at exactly two items. Their text plus subitem 4 reads "[datastore1] VMFS3" and "[nfs-iso] NFS", so old-lun is absent and the types are the volumes'. I then select the second item, finish, and capture the converted entity. Finally I read its `datastore` property, expect a single entry, and check that entry's name is nfs-iso. This proves the user's selection, not a default, is used.